The private backing field behind `IdItemDeImobilizado` in `AbastecimentoDeCombustivelBO` is misspelled as `idItemDeImobobilizado`, with a doubled "bo". It doesn't match the public property or the related `itemDeImobilizado` field, which makes the class harder to read and search. Please fix the spelling so the field name matches its property, with no change in behaviour.

The class keeps the nullable id of the fixed-asset item in a private field named `idItemDeImobobilizado`. The property `IdItemDeImobilizado` reads and writes it. The setter assigns it, clears `itemDeImobilizado` and raises `ln("IdItemDeImobilizado")`. The lazy lookup also uses it: it throws "Abastecimento sem informação do item de imobilizado!" when the field has no value, and otherwise passes `.Value` to `repositorio.ItensDoImobilizado.Consulta`. The only problem is the typo in the field name. The logic is correct as it stands.

I'll rename the field to `idItemDeImobilizado` at its declaration and at every use in this file: the getter, the setter assignment, the `HasValue` check and the `Consulta` call. The field is private, so nothing outside the class can refer to it by name. One thing still needs a check: anything that reaches the field by name through reflection or a mapping configuration would break. The public property name and the change-notification string stay exactly as they are, so bindings are unaffected. No new test is needed. Existing tests of the setter notification and of the missing-id exception should still pass, and a clean compile confirms that every reference was updated.